The coin animation in UiCoinAni loads its frames into TexList, but the playback loop in CoinAutoAni has its own hardcoded frame count of 8. The two counts have to be kept in sync by hand. If the frame set changes size, the animation either skips frames or indexes past the list. Playback should follow however many frames are actually loaded.

Right now the loader runs from 0 to 7 and adds sprites "CoinAni/jb0" through "jb7" to TexList. CoinAutoAni then loops `for (int i = 0; i < 8; i++)` while Father is active and swaps those sprites onto every entry in CoinSpList. The comment at the load site admits the fragility: it says the two counts must match. A separate literal 8 is what couples them. If the load count grows, the extra frames never play. If it shrinks, TexList[i] throws.

My fix is to have the playback loop take its bound from TexList.Count. I considered pulling both 8s into a shared constant, but the list already holds the real frame count, so bounding playback by it removes the coupling entirely. Once that is done, the "must match" comment no longer holds, so I'll reword it to just say that CoinAutoAni cycles through the frames. The loader's own literal 8 stays as it is.

One edge case is an empty TexList. The inner frame loop would then do nothing, and the outer while loop would probably spin forever, so that still needs a look. A test should check that every loaded frame is shown in order when the load count differs from 8.